The generated binary readers in the serializer wrap every primitive read in a cast to the type that read already returns, for example a cast to System.Single around ReadSingle, or to float, System.Int32, System.Boolean or System.String around the matching read. In long readers such as the Ravenous boss one, this noise hides what matters when reviewing them: the field order and which reads go through the content manager. The redundant casts should go, with every value and the byte order of each read left exactly as it is today, so that saved data still loads unchanged.

Right now the Ravenous boss reader assigns each primitive property from a BinaryReader call that is wrapped in a cast to the type that call already returns. AttackDelay is read as (System.Single)reader.ReadSingle(), the combat action weights as (System.Int32)reader.ReadInt32(), and InterruptPauseOnHurt as (System.Boolean)reader.ReadBoolean(). The X and Y locals for each Vector2 are cast to float around ReadSingle. None of these casts converts anything. ReadSingle already gives a float and ReadInt32 an int, so each cast is an identity conversion that only adds clutter.

That clutter matters here because the comments say plainly that correctness comes down to order and width. Reads have to follow Write alphabetically, singles and Int32s are 4 bytes each, the Boolean is the one one-byte field, and sounds, curves, ranges and render priorities go through BinaryContentManager with no fixed size. With a cast on nearly every line, the lines that really differ are hard to spot. Those are the content-manager reads, where the cast does matter because Read returns something that has to be converted to SoundID, ParisCurve, Range or RenderPriorityID. After cleanup, a cast on a line should mean the conversion is real.

So I drop only the identity casts and leave everything else alone. Each call keeps its method, ReadSingle stays ReadSingle and ReadInt32 stays ReadInt32, and the order of statements stays the same, so the bytes consumed are the same. I keep the Vector2 locals as they are. Folding the two reads into the constructor call would also work, since C# evaluates arguments left to right, but the comment says the locals exist to hold X before Y is read, and keeping them makes that order obvious. I also leave the existing trailing whitespace after the Y reads, so the change stays purely about casts. The casts on the BinaryContentManager.Singleton.Read calls must stay, because removing them would not compile.

I also want to check that dropping a cast never changes which overload or conversion applies. Each target property should already have the matching type: float for durations, speeds and the like, int for weights, counts, OrbitDirection and FinalFormMaxHP, and bool for InterruptPauseOnHurt. The explicit cast probably hides nothing, but if a property were declared, say, double or an enum, the assignment would now fail to compile or would widen implicitly. The compiler will catch the enum case, and I'll check the declarations for any widening case.

The same cleanup applies to the sibling readers for minidrake, hellflower, wizard and goblin magic, and probably to more generated readers. Those use the spaced form (System.Single) reader.ReadSingle(), and also (System.String) around ReadString for paths. The wizard and goblin magic Rectangle locals are declared with var, so removing the cast still infers int from ReadInt32. If the readers come from a template, the template that emits these casts needs the same fix, or the next regeneration will put them back. That part still needs a look.

For tests, a round trip is the right check: write a RavenousBoss with distinct non-default values in every field, including both Vector2 components, the Boolean, and the content-manager-backed sounds, curves and ranges, then read it back and compare field by field. It should also assert that the stream is fully consumed. Running the same check against existing serialized assets, and comparing them with what the reader produced before, would show that no layout changed.